The SSO login form's code is hard to read, and its public submit method is misleadingly named. It has a misspelled local for the "remember ID" resource text and redundant casts of every bitmap to Image. It also has needless ToString() calls on strings already held as text and variables set to null only to be reassigned on the next line. The public submit method carries a "thread" prefix even though it runs on the caller's thread. Tidy this so the code reads plainly, with names consistent across the SSO forms. Login behaviour, including the JSON sent to the host, must stay the same.

The form loads its labels from a resource token. It swaps PictureBox images on hover, leave, click and mouse down/up. On OK it builds a JSON message with msgtype "SSO_OK_BUTTON" and passes it to a host function pointer through a delegate from Marshal.GetDelegateForFunctionPointer. All of that works. The problem is noise. A local named remeberid holds the IDS_SSO_REMEMBER_ID text. Nearly every image assignment casts a freshly built Bitmap to Image, which is an implicit upcast anyway. Several blocks declare a Bitmap as null and assign it on the very next line. The delegate local is called pTemp, which says nothing about what it is.

The method name threadSubmit is the most misleading part. Its own summary says it runs on the caller's thread, and pbbutton_submit calls it directly. Nothing about it involves a thread, so a reader would go looking for a background worker that isn't there. I'm renaming it to submit. Because it is public, I have to search the project for other callers, probably the host-facing wrapper or the other SSO form, and update them in the same change. Otherwise the build breaks.

I'm keeping this purely mechanical and not restructuring anything. The repeated "new Bitmap then assign" pattern in the click handlers and the error branch suggests pulling out a helper that sets the three edit frames. That would also change where and how images are created, and I want a change that can be reviewed as obviously behaviour-neutral. So I'm fixing only the spelling and dropping the redundant casts. I'm also folding each null declaration into its first real assignment, leaving the later reassignments in those blocks as they are. Image lifetime stays exactly as it is now, with Dispose called in the same handlers as today. Any cleanup there can be judged on its own later.

For the JSON payload I'm dropping .ToString() on text_eCoAddress.Text, textId.Text and textPassword.Text. Text is already a string, so the value added to the JObject is the same. The one difference would be a null Text, where ToString() would have thrown. WinForms text boxes probably never report null, so I expect no observable change. The key names, their order, and the autologin and saveid flags staying JSON booleans all remain as they are. In the send path, pTemp becomes pCallBack. The null check, the StringToHGlobalUni marshalling of m_strKey and the guarded frees in finally are untouched. The other SSO form gets the same renames and the same ToString removal. Its delegate local becomes pCallBack too, and its parsed-message local, oddly named logainformation, becomes recvMessage, so both forms read alike.

Edge cases are few because no logic moves. The m_strShowMessage checks still gate the frame swaps in textId_Click, textPassword_Click and the address click handler. The error branch still sets all three frames to sso_edit_error. Label text assignment from the resource token is unchanged apart from the local's name.

A test should pin down what submit sends. Filling the three text boxes and toggling isAutoLogin and isSaveid should produce a message with msgtype "SSO_OK_BUTTON" and a msg object holding ecoaddress, userid, password, autologin and saveid, with the two flags as booleans. Empty fields should go out as empty strings. A second check should confirm that labelSaveId.Text comes from IDS_SSO_REMEMBER_ID after the rename. Beyond that, a clean build with every caller of the renamed method updated is the main guard.